Every test class that needs a player with an existing save builds its own temporary home and writes the PlayerPrefs file by hand, each in a slightly different format: plain "key value" ints in the saving tests, "Key=Value" in the shop tests, tab-separated lines in the reward tests, a newline-joined string in the story tests. The file layout and line format are duplicated and easy to get wrong. Tests should get a pre-saved player, or a returning player, from one shared place that takes "type key value" entries and a language.

Right now `SavingTests` has an internal static `WithSave` helper. It creates a temp directory, makes `.config/unity3d/Program` and writes `PlayerPrefs`. Each entry is prefixed with `int\t` and every space is turned into a tab, then it returns `new Play(home: dir)`. Only ints can be saved that way. Replacing every space also means a value that contains a space would be split into extra fields. The shop, reward/quest and story/map tests each repeat the same directory-and-file code with their own formats, and `Play.Dungeon` has another copy that adds a quit-then-restart step.

I want this to live on `Play`. One helper writes the save from "type key value" entries, splitting each entry into at most three parts so a string value keeps its spaces, and starts a fresh `Play` with a given language. A second helper runs a first session on that save, quits, and starts again on the same home, so the game rewrites the values itself. `Dungeon` and the story tests' `Returning` can then use it. I prefer this to keeping per-class helpers, because it gives every suite one line format.

In this file I drop the local helper and the `System.IO` import. The callers spell out `int` on each entry and pass `en_US.UTF-8`, as the reward tests already did. The helper was `internal`, so I still need to check that no other test class calls `SavingTests.WithSave`. The shop tests used to rename `Money` to `Money_lowBits` when writing the file, and that mapping needs a look once they share the helper. The existing assertions stay as they are and pin the behaviour down: saved money, gems and no-ads end up encrypted, the level and money scores are posted, and the fifth rewarded video triggers its achievement.